The data viewer form no longer builds against the current RoChart chart control. The form still refers to chart enumeration members under names the control does not use: graph visibility states, the working mode passed when the chart is created, and the legend positions checked against the saved settings. Until those references match, the viewer cannot be compiled or opened. The form should build again and behave as before. Channels with data are drawn, empty slots are added hidden, the chart is created in its normal standalone mode, and the legend menu ticks the saved position.

The form fills the chart with four channel slots. For each slot that has data, it sets `GraphSettings.VisibleState` to `eVisibleState.VS_SHOW` and adds the series against `lbTime`. For an empty slot, it sets `VS_EXCLUSIVE_HIDE` and adds a placeholder built from `lbValue1` and `lvValue`. When the form loads, it constructs `Chart1` with `eWorkingMode.WORKINGMODE_CHART`. It then compares `IniFile.StrViewData.ChartData.ShowLegend` with `eLegend.CL_NONE`, `CL_TOP`, `CL_BOTTOM`, `CL_LEFT` and `CL_RIGHT` to decide which legend menu item to check. None of these names match the RoChart control the project builds against now, so the form fails to compile.

The cause is a naming mismatch between this form and the chart library. The library uses `Visible` and `Unvisible` for visibility states and `Standalone` as the working mode. Its legend enumeration uses `Unvisible`, `Top`, `Bottom`, `Left` and `Rigth`. The same drift affects other parts of this form, such as the `eUtil` toolbar tools and `eScrollDirection` for scrolling. Those sites need the same treatment, so the form builds as a whole and not just in these blocks. I still need to confirm that `eVisibleState` has exactly those two members and that `Standalone` is the right working-mode member, and not the online mode the enum also has.

I could add aliases with the old names to the library, or cast integers at the call sites. Aliases would give the library two vocabularies that would drift apart. Integer casts would hide which member is meant. Updating the callers to the library's own names keeps one source of truth and makes the compiler check every use. I keep `Rigth` spelled as the library spells it. Renaming it there would be a separate change that touches every other caller.

The legend check is the edge case that matters most. `ShowLegend` is probably read from the settings file as a number. Saved settings keep their meaning only if the new enum has the same order as the old one: hidden, top, bottom, left, right. That order needs a look against how the value is written and read back. The behaviour for unknown values stays the same: each position has its own independent `If`, so at most one item is checked and an unrecognised value leaves all of them unchecked. In the series code, only the enum names change. `AlertEnable` still follows `showGraph`, `ShowAlert` stays `False`, and only channel 3 uses `YAxis = 1`. The 24-series cap and the placement of the zoom-range step after all four slots stay as they are.

Other things have to land with this. The legend enumeration has to exist in RoChart under these member names. The INI helpers and the settings structure that holds `ChartData` have to be in place so `IniFile.StrViewData.ChartData` resolves. The toolbar and menu handlers in the same form also have to move to the current tool and scroll names.

For tests, the first check is that the project compiles. Then I would open the viewer once for each saved legend value and confirm that the matching menu item, and only that one, is checked. I would load a table with one or more empty channels and confirm that those placeholders are added but not drawn, while the channels with data appear, with channel 3 on the second axis. I would also confirm that the chart starts in standalone mode and that zoom and scroll still work.